Loading the store configuration fails with a NullReferenceException when the database has no version row (system_database_version in SYS_Parameter, or DataBase_Version in cybr_sys_parameter). A missing or null version value should not crash config loading. Instead, the load should go on and hand the version check an empty value.

Today both config loaders call db.Session.ExecuteScalar for the version parameter and then call .ToString() on the result. ExecuteScalar returns null when the query finds no row. So on a database where the parameter was never inserted, the whole load throws before ContextAccess.CheckVersion runs. If the column itself is NULL, the scalar may come back as DBNull instead. That case doesn't throw, but it makes an empty string either way.

I'll wrap each scalar in System.Convert.ToString. It maps null to an empty string, and DBNull also converts to an empty string, so dbVersion always ends up a string. I could add an explicit null check with a fallback, but this is a one-call change at both sites and keeps each line's shape the same. I still need to look at how CheckVersion handles an empty dbVersion against minVersion, probably treating it as failing the check. A test should run both loaders with the parameter row missing and confirm config loads with VersionCheck set from an empty version and no exception.